The licence tests only check that a pasted licence is refused. Nothing covers saving a licence from aboutlic.aspx and then having about.aspx read it back, because the tests cannot find the test site's licence folder under the repository. Add coverage for that save-and-read round trip.

PortalClient already reads files under the repository. Mails() reads .run/smtp-sink.jsonl, for example. What it lacks is a general way to build a path under the repo root. The new licence test has to read .run/site008test/licence/site.lic after clicking Save and compare it with the pasted text. The test binary runs from its build output folder, so relative paths are unreliable. I'll add a static RepoPath(params string[] parts) that starts at AppContext.BaseDirectory and walks up through parents until it finds a folder containing Security.sln, then combines the given parts onto that folder. Walking up to a marker file is better than hard-coding a number of "..", because that count depends on the build layout.

One edge case: if Security.sln is never found, Parent eventually becomes null and the loop fails with a NullReferenceException. Inside this repo that is acceptable. Mails() could probably reuse the same helper later, but that still needs a look. The test should pin down that the saved file holds exactly the pasted licence, and that about.aspx then reports "No valid licence file was found." with an empty tbxStatus.